The test classes each carry their own copies of the same small helpers: building a form-field dictionary, making a unique ID, and writing a temp file. The copies have already drifted. Prefixes differ, ID lengths differ, and temp files take text in one place. Some generated IDs can also contain an "E" that breaks child SKUs, which are read as number formats. Every test should use one consistent set of helpers instead. That set also needs a known location for the project's run folder.

Right now MovementTests, DailySalesTests and SettingsTests each define private copies. There is D for pair lists, a NewID that is fixed to "MT", and a NewKey with "T" and eight hex characters. DailySalesTests builds its "DS-" SKUs inline from eight characters, and MovementTests has a TempFile that writes text. Hex GUID characters include "E". An item SKU like DS-…E0… becomes trouble when a child SKU treats the parent's SKU as a number format, because E-0 reads as an exponent. I'll put a shared module beside Site. Public module members are visible to every test class without qualification, so existing calls to D keep working. NewID takes a prefix, uses ten characters, and replaces E with X. TempFile takes bytes, so binary uploads such as images work too.

I also need RunDir, the run folder four levels above the tests' base directory. The document delete test can then put a real file under run/docs and store its FilePath. The private copies go, and callers move to NewID("MT"), NewID("T") and NewID("DS-"). Any private copy left in another test class should probably be checked, since it would shadow the shared helper.